The pre-GST regime check on uploaded invoices depends on the machine's regional settings. The 1 July 2017 cutoff is read as a culture-dependent string, so on a US-style locale it becomes 7 January 2017 and invoices are wrongly flagged or passed. Also, note date, note type and rate validation flags are not reset between validation runs, so stale failures can linger.

The validation loop resets a set of per-item flags at the start of each pass: CGSTAmtValidationFlag, SGSTAmtValidationFlag, InvCessAmtValidationFlag, ErrorMessage, and so on. NoteDateValidationFlag, NoteTypeValidationFlag and RateValidationFlag are not in that reset. So a row that failed one of those checks before keeps the flag after the user corrects it. I add those three to the reset so that only this run's checks set them. I should still check that those checks actually assign the flags when they fail.

For PreGSTRegime, a value of "Y" requires InvoiceDate before the cutoff and "N" requires it on or after. The cutoff is currently built with DateTime.Parse("01/07/2017"). That uses the current culture, so under en-US it means 7 January and the boundary quietly moves. Passing InvariantCulture to Parse would also be wrong, because invariant reads MM/dd. Constructing new DateTime(2017, 7, 1) is unambiguous and avoids parsing altogether. The comment needs to drop the claim that the boundary is culture-parsed. Tests should run under both en-US and en-IN. They should check that a 30 June 2017 invoice passes "Y" and fails "N", and that 1 July 2017 fails "Y" and passes "N". If InvoiceDate carries a time component, any time on 1 July still counts as on or after the cutoff.